The upgrade screen opens after the results screen, but it has no way forward: there is no next button, so a player who reaches it is stuck. Pressing next there should go on to the following stage. After a chapter's final stage it should go to the chapter select, and after the last boss to the title screen.

The "UpgradeScreen" scene is registered only as a root with an UpgradeScreenManager added and set active. Nothing on it can be tapped. UpgradeScreenManager is gaining an OnClickNext handler that calls ResultScreen.instance.GoToNextLevel(true), so the scene has to supply a button wired to that handler. I'll move the scene setup into its own BuildUpgradeScreen method. It creates the root with the manager component through the Root overload that takes component types, adds a "NextButton" under the root that targets the root's "OnClickNext", and then activates the root. This follows the Button helper pattern the other scenes probably use, and I prefer it to the inline Add call.

The test should walk the real flow. It wins a stage, taps the results screen's next button, waits, and taps "UpgradeScreen/NextButton". Then it checks three things: the results button is disabled, the white overlay is placed for the fade, and the fade from the upgrade screen takes about a second. The destination must match for an ordinary stage (Stage_1-5, with SpawnerManager.stageID updated), for 2-12 (ChapterSelect), and for 4-10 (TitleScreen).